The Studio web pages check permissions with a mix of enums: some pass InventoryActivity values (Read, Update, UpdateMetaData), others pass AccessMode.Change. This makes it hard to tell what level of access a page actually needs, and it keeps the pages tied to several namespaces they otherwise barely use. The vault server page should state its requirements on "System.All" in the same single read/write vocabulary that the other Studio pages are moving to. The behaviour stays as it is: editing and content changes need write access, while listing and connection testing need read access.

The vault server page currently calls CheckAuthorization("System.All", ...) with InventoryActivity values. The update handler, DeleteContentBtn_Click and CreateContentBtn_Click pass InventoryActivity.Update. ListContentBtn_Click and TestConnectionBtn_Click pass InventoryActivity.Read. Elsewhere in the Studio pages the same kind of check is written as AccessMode.Change or InventoryActivity.UpdateMetaData. The permission model is expressed through several overlapping enums, and the page-level check really only needs to distinguish reading from writing.

I'm moving every call to AuthorizationLevel, using Read for listing and testing and Write for anything that mutates vault settings or content. I map Update to Write and Read to Read. The party page maps UpdateMetaData to Write, and the profile and relationship pages map AccessMode.Change to Write, so all callers land on the same two levels. I could keep the InventoryActivity overloads and add a translation inside CheckAuthorization, but that keeps the old vocabulary alive in page code, and that vocabulary is the confusing part. The existing comment in the update handler still says "Update" on "System.All". That wording loosely matches Write, but I should probably reword it to say Write.

The using directives for CryptoModule, Web.UI.IceNetPages, Web.UI.UserControls and Studio.Web.UI.IceNetPages appear to be unused once these types go. I drop them, but I need to confirm the page still compiles, because one of them might supply a type I've overlooked. The party page needs an alias for AuthorizedItemType to resolve an ambiguity between namespaces. I should check whether this page runs into a similar collision once the imports change. The CheckAuthorization overloads taking AuthorizationLevel must exist for both string resources and domain objects such as folders, packages and parties. That needs a look in the base page class.

A test should pin the mapping. A user holding only read permission on "System.All" can list content and test the connection, but is refused on update, create and delete. A user with write permission passes all five. A refused update or delete should also leave the vault unchanged, since the check runs before ExecuteTransaction.